In the camera animation code, the local variables that hold the cast geometry are misleadingly named. The rotatable room object geometry is stored as rotAnimInfo and the translatable one as trnsAnimInfo, as if they were animation info objects, even though the real animation info is animInfo. This makes the rotate and translate branches hard to read and easy to mix up. I want these locals named after what they actually hold, with the animation behaviour left exactly as it is.

The method checks whether animInfo.TransformableGeometry is a RotatableRoomObjectGeometry or a TranslatalbeRoomObjectGeometry. It casts it and passes the object's TransformablePart to RotateClockwise, RotateCounterClockwise, Translate or TranslateBackToSource, together with values read from animInfo. The casts land in rotAnimInfo and trnsAnimInfo. Those names suggest a second animation-info object sitting next to animInfo, when they are really the geometry. I plan to rename them to rotatablePart and translatablePart, which say what they are and read naturally before .TransformablePart. The same kind of cleanup applies elsewhere: in the thumbnail loop, the local im becomes thumbnail.

I am keeping this to a pure rename. I could also switch to pattern matching or an "as" cast to get rid of the repeated type names. I could fix the unclear spelling of TranslatalbeRoomObjectGeometry too. But both of those widen the change, and renaming the type reaches other code that would need a look. Every use of each variable sits inside its own if block, so there is no shadowing or name clash, and nothing outside the method depends on these names.

In the translatable branch, the test that picks Translate compares ExpectedTransformation against TransformationKind.Rotation. That deserves its own separate look rather than being mixed into a rename. Because behaviour is meant to stay identical, the existing tests should pass unchanged. A useful test would pin down that each geometry kind dispatches to the expected method with its TransformablePart and the matching values from animInfo.